The import wizard mistypes several columns in the data table it builds. "Task Hierarchy" (WBS_LEVEL_STRING) is declared as a decimal even though it holds hierarchy text. Each milestone's "(Schedule_Code)" column is declared as a DateTime, so codes cannot be stored there. On one branch of the progress setup, the select array has the wrong number of slots. Imports that carry hierarchy strings or schedule codes fail or lose data. These columns need to accept their real values.

The data table setup declares WBS_LEVEL_STRING with typeof(decimal). The name and the "Task Hierarchy" caption both point to a text value, such as a dotted WBS path, and a decimal column would reject it or lose its formatting. In the loop over milestone rows, the "(Schedule_Code)" column is declared typeof(DateTime) next to the Late and Early date columns. That looks like a copy-paste slip, because a schedule code is an identifier and not a date. I am changing both to typeof(string). I am not parsing values to fit the current types, because the data is textual by nature.

Near the top, sSelect is sized to 22 on both arms of the iPackageBasedProgress check, so the condition does nothing. I am making the else branch 21. I need to confirm that the code filling sSelect writes one fewer entry when iPackageBasedProgress is not 0. If it doesn't, I will get an index-out-of-range error or a stray empty slot. I also need to check any code that reads these columns back, such as casts to decimal or DateTime, or grid formatting. Tests should cover three things: a hierarchy value like "1.2.3" imports unchanged, an alphanumeric schedule code stores without an exception, and the select array is the right length for both values of iPackageBasedProgress.